When a purchase fails for lack of cash, the out-of-cash popup should offer the smallest cash package that still covers the shortfall, and show that package's amount. Today the offer isn't tied to how much the player is missing, so the suggested purchase may not actually cover it.

The out-of-cash flow runs through OutOfCashPurchaseResponseUtil.CheckPurchaseResponse. Given a not-enough-cash response and the needed amount, it returns false and opens GUIManager.Instance.OutOfCashPopup. The product it offers is exposed as OutOfCashProduct. As far as I can tell, that choice probably does not compare package sizes against the missing cash. The selection should walk the shop's cash packages, keep those whose amount is at least the shortfall, and pick the smallest. Cases still to settle are an exact match, which should qualify, and a shortfall larger than every package, which probably falls back to the largest. The popup's amount label must show the chosen package.

The regression test logs in and waits for PirateKingsShop to be initialized. It then triggers a shortage of 100000 and asserts that the offer is "cash_200000" and that the private _amount text reads "+200,000". The label is only reachable by reflection, so that brittleness is accepted. Since cash packages now matter in the premium catalogue, the existing purchase test shouldn't rely on PremiumItemsByInternalId.Values.First() any more. It should fetch "spins_100" explicitly by internal id.